When a pickup is collected in battle, its on-screen feedback (health, shield, mana, gold) needs objects in the always-active UI that the test scene does not build. The menu scene should provide them so that pickup tests can run through the game screen without missing-object failures.

The menu scene builder already creates the game screen's OSF prefabs, such as BattleStartOsf, FinalWaveOsf, CriticalHitOsf and PickUpGoldTextOsf, and hands them to m_osfPrefabs. It builds nothing for the pickup feedback components PickupOSFHealth, PickupOSFShield, PickupOSFMana and PickupOSFGold. The new power tests collect pickups, so those components probably look up their child sprites and animators and would fail when they are missing. I will add each one under Root, which is the always-active UI, rather than through GameOsf into m_osfPrefabs. My assumption is that the game finds these objects in the scene instead of instantiating them on demand; that still needs a check against how the components look themselves up.

Each component gets Icon, Backdrop, Rays and Vignette children, each with a UISprite and a UIAnimator. Only the shield component also gets a Shield child. I will loop over the four types instead of writing four blocks by hand. A test should collect each kind of pickup and assert that the feedback plays without errors, with extra attention to the shield's additional part.